The glass tap script sets its next allowed tap time with a redundant explicit float cast in both the mouse-style branch and the touch branch. It should read plainly, with the tap cooldown working exactly as it does now. This is a small readability cleanup done alongside similar tidying in the fish controller.

Each time a clip plays through `glassTapSource.PlayOneShot`, one of two branches sets `_nextAvailableTapTime` to `Time.time` plus `tapDurationSec`, wrapped in `(float)(...)`. `Time.time` is a float, so the addition already yields a float. The cast only adds parentheses and suggests a type conversion that, as far as I can tell, does nothing. `tapDurationSec` is probably already a float. Even if it were an integer type, C# would widen it implicitly in this addition. I still need to check its declaration: if it were a double, dropping the cast would stop the code from compiling.

I'll remove the cast in both branches rather than just one, so the two paths stay identical. The random clip selection and the `isPlaying` and `touchCount` checks stay as they are. No behaviour should change. A test, or a quick check in the editor, should confirm that a tap plays one clip and that taps are ignored until `tapDurationSec` has passed.